IndexedColorSpace.ToColor caches its result keyed only on the first component. When a call passes more than one component, it can return a stale cached color or store a color that later single-component lookups reuse wrongly. Multi-component calls should always compute a fresh result and never affect the cache.

Right now ToColor checks colorCache using only components[0]. On a hit it returns the stored color, and otherwise it computes a color through baseSpace and stores it under components[0]. The comment claims further components do not change the result. Nothing in the caching logic guarantees that, because the key ignores every component after the first. A call with extra components can therefore get a color cached from a different input. It can also leave behind a color that a later single-index lookup then returns.

I'll limit cache use to calls where components.Length is exactly 1, for both the lookup and the store. Folding all components into the key would also work, but the cache is keyed by a single double, so that would mean reworking it. Multi-component calls are probably rare, so skipping the cache for them costs little. Tests should cover three things: a multi-component call followed by a single-component call with the same first value, the reverse order, and a repeated single-component call that still returns the cached color.